The AI car controller has the pitch and goal dimensions written into it as bare numbers: 95 for the goal line's distance from the centre and 18 for half the goal mouth's width. These numbers show up in goal-position setup, path planning, distance-to-own-goal estimates and shot-on-target checks. If the arena or goals are ever resized, the AI will quietly keep aiming at and defending the old spots. The AI should take these dimensions from the game's one shared definition of the pitch, so it always matches the real field. Behaviour should stay the same at the current sizes.

Right now AICarController hardcodes the field geometry. The Blue/other team setup puts targetDoorPos and myDoorPos at y = ±95 with matching forward vectors. The path-curve branch only runs when Mathf.Abs(targetPos.y) < 95. The method that measures the ball's distance from my own goal clamps x against ±18 and y against ±95, picking the sign from myDoorPos.y. The shot check throws out predicted goalX values whose absolute value is over 18. Each of these spots means "goal line" or "half goal width", but nothing links them to the actual pitch. A resize would leave the AI steering at the wrong goal and misjudging shots with no error at all.

The problem is duplicated knowledge. The fix is to read these values from the shared GlobalDefine, which probably already holds Pitch_Length and HalfDoorWidth, since nothing else changes alongside this. I still need to confirm they are exactly 95 and 18. If they are not, the AI's behaviour changes, and that would be a separate decision. One option is private constants local to the controller. That would only gather the duplication in one file instead of tying it to the real pitch, so I prefer the shared definition. The name Pitch_Length reads like a full length, but here it is used as the centre-to-goal distance. I'll check how other code uses it before relying on it.

I need to keep signs and comparisons exactly as they are: negate the constant where the literal was negative, keep strict < and > as written, and keep the dx/dy formulas the same, e.g. dy = Pitch_Length − ballPos2D.y on the positive side and ballPos2D.y + Pitch_Length on the negative side. Other numbers, such as the carBallDist > 10 threshold and the unit forward vectors, are not field dimensions, so I leave them alone. The rest of the file and other AI scripts may hold more copies of 95 or 18, and those still need a look.

Tests should show that with the shared values at 95 and 18 nothing changes. Door positions per team, the distance from a few ball positions to my own goal (inside and outside the goal-mouth span, on both halves), and the shot check for goalX just inside and just outside the half width should all give the same results as before. A second case should change the shared values and confirm that the door positions and those boundaries move with them.